Every estimates test that needs the owner signed in repeats the same setup by hand: start a phone, wait out the launcher's warm-up, then sign in. The warm-up wait should not be each test's job. The estimate details tests should get a ready, signed-in owner phone from shared setup.

Today `OnTheEstimate` calls `Start()`, runs "wait" itself so the splash screen's warm-up can finish, and then calls `SignIn(phone, Owner, OwnerPassword)`. Its doc comment even has to explain that sign-in waits for the warm-up. `Start()` in the shared base is changing so that it sends "wait" before it returns the phone. After that, the explicit "wait" here would only add a second, redundant wait. The sign-in steps are probably the same ones other estimates tests repeat, so I'll use the shared `SignedIn()` helper. I'll check that it signs in as `Owner` with `OwnerPassword` and starts from `Start()`. I'll also drop the warm-up remark from the summary, since this method no longer deals with it.

The base now uses `Send("wait")` rather than `Run`. I'll check that this really blocks until the first screen has settled, because `SignIn` types into `Login_username` right away. Other tests that still call `Start()` and then "wait" need a look for the same double wait. The existing assertion is the test to keep: picking list 2 should still show "[19 Ford F-150]". That proves the shared setup leaves the owner signed in with the seeded estimate visible.